Opening the app settings page quietly switches the app to a hard-coded production address whenever the stored server is not one of the known literals. This happens even when the app is configured with a different default server, and the event lookup then breaks. Choosing "Production" in settings also writes that fixed address. Production should mean the app's configured default server, and visiting settings should leave it untouched.

The settings view model's constructor compares Model.ServerUrl against a literal production URL. Any value that is neither that literal nor staging or dev, including null, lands in the fallback branch. That branch sets production and overwrites the model with the literal. The IsProductionServer setter writes the same literal and saves it under "AppSettings". An app whose configured server differs from the literal, such as the test harness pointed at a local event server, loses its server just by opening the page. I will use App.AppConfig.DefaultServerUrl in all three places: the comparison, the fallback and the setter. That way "production" tracks configuration instead of a constant. I will not bend the harness to match the literal, because that would hide the bug. Null and unknown values still fall back and overwrite, now with the configured default.

The settings test needs to pin this down. It opens settings and backs out with SendBackButtonPressed, which means using Application.Current from Xamarin.Forms. It then checks that FindEvent("DEMO24") still works and returns to the event select page. The existing staging switch and properties.json check stay. After that, the test sets IsProductionServer back to true, leaves the page, and confirms that DEMO24 is found again.